When the store page is closed while its opening animation is still playing and then opened again, some of its buttons and panels settle in the wrong places. They end up wherever they were when the page closed instead of at their designed layout, and one group keeps sliding under an earlier animation that was never stopped. Every reopen of the store should leave every animated part exactly where it sits in the scene, however quickly the player closes and reopens it.

In `OnEnable` the store animates three groups with `iTween.MoveFrom`. The first two calls offset the start from the object's current position, `y + val` for `objectsType1` and `y - val` for `objectsType2`, while `objectsType4` starts from an x of -1000. MoveFrom treats the current position as the destination, so the whole scheme assumes every object is at rest when the page is enabled. If the page closes mid-intro, the objects stay partway along. The next open stops the tween, but it then takes that partway spot as the end point, and the error builds up with each quick reopen. `objectsType2` is worse. It calls `LeanTween.cancel`, but the group is moved by iTween, so the old tween is never stopped at all.

My plan is to record each object's `localPosition` in `Awake`, which runs before the first `OnEnable`, so the values are the true rest layout. On each enable I stop the tween, put the object back at its saved position, and only then start MoveFrom. The world y offset for type1 and type2 is then computed from the rest position, not the stale one. The order matters: Stop has to come first so a live tween can't overwrite the reset. For `objectsType2` I replace the LeanTween cancel with `iTween.Stop`. I prefer this to hard-coding target coordinates, because those would drift from the scene. It also matches the approach I'm taking on the other pages with the same pattern (skip level, menu, upgrade, rate us).

A test should open the store, disable it partway through the intro, and re-enable it. After the tweens have had time to finish, including the staggered delays, each object in all three groups should be back at its recorded rest position.